DbHelper is awkward for data-source code. Each parameter takes its own AddParameter statement, so calls cannot be chained. A stored procedure cannot be run just by passing values in the procedure's own order; every parameter has to be named. A SQL string cannot take its parameters straight from a hash object. Callers want chaining, positional procedure calls and hash-object parameters for SQL, so that data-source methods stay short.

Today AddParameter returns void. It wraps the value in a SqlParameter named through ParameterName and maps null to DBNull.Value. Callers already write chains like db.AddParameter("@OperatorID", …).AddParameter("@Filter", …), so returning the helper itself fixes them. It is source-compatible for any call that ignores the result. AddOutputParameter stays void, so chains only work through AddParameter.

For positional procedure calls I read the real parameter names from the server with SqlCommandBuilder.DeriveParameters. I run it on a throwaway SqlCommand that uses this.Connection and this.transaction, so it runs inside any open transaction. Then I hand off to the existing ExecuteProcedure(procedureName) rather than building a second execution path. I skip the ReturnValue entry, and I stop when the values run out, so trailing parameters can fall back to their defaults. Extra values are ignored silently. Derived names already carry "@", so I need to check that ParameterName copes with names that are already prefixed. Deriving costs a round trip per call, which I accept here. The hash-object overload just loops the pairs into AddParameter. Tests should pin the chaining, positional mapping with fewer values than parameters, null-to-DBNull, and no duplicated "@" prefix.